Across the DataNetAPI code, a family of sensor-related identifiers carries an unreadable fragment, "norsaLix", where the words "e Sensor" belong. Examples are ActivnorsaLix, GetNumberOfActivnorsaLixs, UpdatnorsaLixInfo, IsTemperaturnorsaLix and SamnorsaLixType. This makes the recording-time and sensor-limit code hard to read, search and review, and the odd names leak into public members such as ActivnorsaLixCount and the CalculateRecordingTime parameters. Every such name should read as intended, for example ActiveSensor, ActiveSensorCount, IsTemperatureSensor and UpdateSensorInfo. Behaviour must not change.

This form works out the recording time in two steps. It gets a count from GetNumberOfActivnorsaLixs. If that count is below one, it sets RecordingTimeLabel to the MSG129 text followed by " -" and stops. Otherwise it converts the time-between-samples picker to seconds and passes the count, the samples between transmissions and that interval to DataNetDevice.CalculateRecordingTime. In production mode it also appends the result of CalculateMaximumNumberOfSamples as "samples". UpdatnorsaLixInfo fills the alarm and warning text boxes. When SensorInfo.IsTemperaturnorsaLix() is true and Celsius mode is off, it converts the limits to Fahrenheit, and it branches on SensorInfo.ActivnorsaLix. The logic is fine. The names are the problem.

The fragment "norsaLix" appears wherever "eSensor" should be: Activ-e-Sensor, Updat-e-Sensor-Info, Temperatur-e-Sensor, Sam-e-Sensor-Type. The replacement is consistent, so every affected identifier has one obvious intended spelling. The plan is a straight rename to ActiveSensor, ActiveSensors, UpdateSensorInfo, IsTemperatureSensor, SameSensorType, PopulateSensorInfo, ActiveSensorCount, HasTemperatureSensor and SetDigitalInternalTemperatureSensorMode. Comments and XML doc summaries get the same fix.

The rename only works if it is done everywhere at once. That covers the SensorInformation members, the abstract PopulatnorsaLixInfo on the base device, the ActivnorsaLixCount and HasTemperaturnorsaLix properties, the DeviceCapabilitiesEnum member, the DataNetDevice static helpers and MaximumSamplesInOneTransmission, and every call site in the forms. Partial coverage would not build. Two classes each have their own UpdatnorsaLixInfo with different signatures: the SetupForm partial and this form. Both get renamed, and they stay separate methods.

I considered keeping the old public names as obsolete forwarders so external callers keep compiling. These members are marked EditorBrowsable Never, which probably means they are not meant for outside use. Forwarders would also keep the garbled names alive. So I am doing a clean rename. Still, anything outside the solution that binds to ActivnorsaLixCount or the enum member needs a look.

A few edge cases need care. Renaming the enum member does not change its numeric value. If capabilities or settings are stored or compared by name through serialization, reflection or data binding, the old name would stop matching, so I still need to check how DeviceCapabilitiesEnum values and SensorInformation properties are persisted. Parameter renames on public static methods affect only callers that use named arguments. Overrides of PopulateSensorInfo in every concrete device class must be renamed too, or the abstract member stays unimplemented.

Testing should confirm that behaviour is unchanged. The build must succeed with no remaining occurrence of the fragment. CalculateRecordingTime and CalculateMaximumNumberOfSamples must give the same results as before. The comment's worked example says two sensors with one sample per transmission make an 8-byte packet and 16176 samples, which is a good fixed case to assert. The recording-time label must still end in " -" when no sensor is active. Fahrenheit display of temperature limits must still apply only when IsTemperatureSensor is true and Celsius mode is off. DNL804 and DNL808 must still report one active sensor.